The asset service record info lookup returns display details: company name, site name, company icon, service date, schedule description, and the client vendor taken from the asset's company. Callers need something else. They need the facts that identify who is involved with a record: the record and asset ids, the asset's company and site, whether that company is sponsored, the company that created the asset, and the schedule segment. They also need the latest order item on the record, its order status and the vendor company on that order, plus the vendor company tied to the record's service schedule. These should come back in one query.

Today GetAssetServiceRecordInfoViewAsync projects one AssetServiceRecord into an AssetServiceRecordInfoView. Most of its fields are for display: CompanyName, SiteName, CompanyImageId, ServiceDate and ScheduleDescription. The only vendor it reports is ClientVendorId, and it reads that from the asset's site company, not from any order or schedule. Nothing says which order the record is on, what state that order is in, or which vendor company is servicing it. Callers that need those answers must run more lookups.

I will reshape the projection around ownership and vendor facts. From the record and its asset come AsrId, AssetId, AssetCompanyId, AssetSiteId, CompanyIsSponsored, CreatorCompanyId and ServiceScheduleSegmentId. For the order side, I take the record's ServiceOrderItems, order them by Id descending, and read the first one's id, its order's OrderStatus, and the order's ClientVendor.VendorCompanyId. "Latest" therefore means the highest id. Each value is cast to a nullable type before FirstOrDefault, so a record with no order items gives nulls instead of defaults like zero or the first enum member. That is why ServiceOrderStatus needs the Enums using.

For ScheduleVendorCompanyId I go from the segment to its ServiceSchedule, then join to ClientVendor on the schedule's ClientVendorId through _context.Set<ClientVendor>(). I use an explicit set query because there is probably no navigation from schedule to client vendor to walk. This needs the Companies using. When the record has no segment, the filter matches nothing and the value is null. Keeping everything inside one Select keeps it to a single database round trip. FirstAsync still throws for an unknown id, as it does now.

The view class has to drop the old display properties and gain the new ones. Every consumer of the old fields, such as CompanyName, ScheduleDescription and ClientVendorId, still needs a look and must be moved to other sources or updated. Tests should cover four cases:
- A record with several order items reports the id, status and vendor company of the highest-id item.
- A record with no order items reports null for all three.
- A record without a segment reports null for ServiceScheduleSegmentId and ScheduleVendorCompanyId.
- A record with a segment reports the vendor company of the schedule's client vendor, even when that differs from the order's vendor.